When ranges are changed, the device's settings check can still read stale frames left in the input buffer. During acquisition, the comparison with the previous frame never sees the real frame content, so it does not do what it is meant to do. Both should work on current, real data.

Before polling for the requested ranges, the code calls `_btAdaptor.GetTrame()` to empty the input buffer. That probably pulls only one frame, so older frames can stay queued and be checked before fresh ones. The adaptor's "last frame" read is probably the call that drains the buffer down to the latest frame. I prefer it to writing my own drain loop here, since the adaptor already knows how to do that. I still need to check that it does not block or throw when the buffer is empty. That call sits in the same try block, so an exception would be handled the same way.

In the acquisition loop, `previousTrame` is set from `measure.trame.ToString()`. `trame` is probably a char array, so this stores the type name and not the content. I'll build the string from the characters with `new string(measure.trame)`. I'm not changing the comparison to an array compare, because `previousTrame` is already a string. A null `trame` would give an empty string.

Tests should cover two cases. First, a stale frame in the buffer must not satisfy the range check. Second, two identical frames in a row must be seen as equal, and two different frames as different.